In the Translation Memory Manager, some filter and maintenance actions are only registered when the TM_MANAGER_ACTIONS symbol is defined. In normal builds this means users cannot add a filter, revert a filter to its saved state, or open a maintenance session. These actions should be available in every build, so that filtering and maintenance work without a special build configuration.

The container registration list wraps several actions in #if TM_MANAGER_ACTIONS blocks. Among them are AddFilterAction, RevertToSavedFilterAction and OpenMaintenanceSessionAction. Without that symbol none of the three reaches the IAction collection. Their neighbours SaveFilterAction, RefreshServerBasedTranslationMemoryAction and the search paging actions are already registered unconditionally, so the filter workflow is half present: a filter can be saved but not added or reverted. I want to register these three always and leave the other guarded actions, such as OpenLanguageResourceGroupAction and the open-TM actions, where they are.

AddFilterAction and RevertToSavedFilterAction each sit alone in their own guard, so I drop those guards entirely. OpenMaintenanceSessionAction sits inside a larger block, so I close the #if just before it and reopen it just after, keeping the same symbol and the same registration order. The types, and whatever they depend on, probably also sit behind the same symbol in other files, so those need a check and possibly un-guarding. A test should build without TM_MANAGER_ACTIONS defined, resolve the IAction collection, and assert that all three actions are present while OpenLanguageResourceGroupAction is still absent.